Two problems in the main form. The fan control mode and the saved voltage/frequency UI state are private types nested inside the form, so no other code, including tests, can use them. Before any GPU is detected, the overclock vendor also reads as "unsupported", which is misleading. Both types should be shared, and "nothing detected yet" should be its own state.

Today `FanControlMode` is a private enum nested in the form class. Its doc comment warns that the explicit values 0 and 1 are how the mode is stored and restored as an integer. `SavedVfUiState` is likewise a private nested class in the other part of the form, with `Gpu`, `Voltages` and `Frequencies`. I'm removing both nested declarations so each type can live at namespace level in `CpuTool` and be reused. The relocated enum must keep Manual = 0 and FanCurve = 1, or settings saved earlier will read back wrong. The class should keep its property names so existing vf-ui-state.json files still deserialize. A test should round-trip both: the enum's integer values and the JSON shape.

Separately, `_activeOverclockGpuVendor` starts as `OverclockGpuVendor.Unsupported`. That treats "not yet detected" the same as "detected but unsupported". I'm defaulting it to `OverclockGpuVendor.None` instead. If the enum lacks that member, it has to be added. Any code that compares against `Unsupported` to decide about locking or showing the controls probably needs a look, so that the None state before detection behaves as intended.